Several local variables and parameters in the interface drawing code have misleading names. The variable holding a text box in the draw loop is called `checkBox`. The word-wrap helper calls its font handle `fontName` even though it is an integer, and it calls its candidate line `testtext1`. These names make the code harder to read and invite mistakes. I want the names to describe what they hold, with behaviour left exactly as it is.

In the draw loop, the branch for `TextBoxBO` casts the component into a local named `checkBox` and passes it to `DrawTextBoxText`. That name is probably left over from copying the checkbox branch, and it tells a reader the wrong type. `WordWrapText` takes `int fontName`, but the value is a font handle passed straight to `TextureFont_GetTextSize`. It is not a name. Inside the loop, `testtext1` holds `newtext + allParts[i]`, the text being measured for fit, and the trailing "1" means nothing. I'll rename these to `textBox`, `font` and `testText`. A bulk find-and-replace is the wrong tool here because "checkBox" may legitimately appear in the checkbox branch. Each rename stays inside its own scope and should be done by hand or with a symbol-aware rename.

Renaming the `fontName` parameter changes the public signature only for callers that use named arguments, so I still need to search for `fontName:` at call sites. Positional callers are unaffected. Every use of the old names must be updated, including both `TextureFont_GetTextSize` calls in `WordWrapText`. A leftover would fail to compile rather than change behaviour silently. The wrapping logic itself stays untouched: the `Convert.ToInt64` width comparison, the `IsNullOrEmpty` guard for over-long words, and the way the loop index advances. A regression check should confirm that `WordWrapText` gives identical output for text that fits, text that wraps, and a single word wider than `maxWidth`.